The target-navigation check in Lead_GoTarget is hard to read and hard to change safely. Its locals are named flag through flag8 and field2 through field4, so nothing says what each holds. The deploy-type comparison uses bare numbers (7, 12, 13, 4), and the nearby comment has to explain what those numbers mean. I want the method to say what it means: locals named for what they test, and deploy types written with their symbolic names. Behaviour must not change at all: the same checks, the same order, the same messages and the same return values.

The method runs a chain of gates before it starts navigation. First comes the level-3 minimum, then the deploy's mNeedLevel, then the activity check. Next it checks whether the target dungeon is locked: for a tower map, the target ID is above the newest tower map ID; for a story dungeon, it is not open or cannot be entered. It then takes four snapshots: in a dungeon, in endless march, in PVP defend, in an alliance dungeon. If none of them holds, it calls AgainCallBack(null) and returns false. Otherwise, when the map ID is 0 or less, it decides whether the player already stands in the target kind of map. If not, it builds an exit-confirmation message, checking in this order: seal, endless, PVP defend, alliance, tower, normal dungeon.

None of that is wrong. The trouble is readability. flag2 to flag5 are read far from where they are set, and flag7 and flag8 mix in with them. In the deploy-type test I have to go back to the comment to learn that 7, 12 and 13 mean endless march, PVP defend and alliance, and that 4 is an entrance whose mParam2 holds a dungeon type. A rename slip here would quietly send a player the wrong way or show the wrong exit prompt.

I am keeping this a pure rename and cleanup. Each flag gets a name that says what it tests: isLocked, inFuben, inEndlessMarch, inPvpFubenDefend, inAllianceFuben, inTargetKind, inSealFuben, inTowerFuben. The numbered field locals become fubenField, towerField and stageField. The two one-use string temporaries before CommonTip.PushMsg go inline. For the deploy types I compare field.DeployType against the DEPLOY_TYPE members cast to byte, and I reword the comment to use those names. I could also fold the deep else-if ladder into a flatter shape or pull the message choice into a helper. I am not doing that now: I want the structure to stay line-for-line the same, so a reviewer only has to check names.

The step that can go wrong is the enum swap. Before I rely on it, I still need to confirm that DEPLOY_TYPE.EndlessMarch, PvpFuben, AllianceFuben and ENTRANCE really equal 7, 12, 13 and 4. I also need to confirm that DeployType is a byte, so the cast compares the same value it did before. If any one of them differs, the "already in target kind" check changes behaviour. The renames themselves carry no such risk, but I must map each old flag to the right new name. flag3, flag4 and flag5 are reused in both the deploy-type test and the message ladder, so a swap there would pass review unless I check both places.

Nothing outside this method should need to change. These are locals, and the method's inputs and outputs stay the same. I keep the existing comment that the method returns false even when travel starts, because callers probably depend on that return value and this work does not touch it.

A test should pin down the current behaviour across the branches, so the refactor can be checked against it. It should cover:
- the level-3 block and the mNeedLevel block, each with its message;
- a tower target above the newest tower map, and a story dungeon that is closed;
- the outside-all-instances path calling AgainCallBack and returning false;
- for a map ID of 0 or less, each deploy type paired with its matching in-state, plus an entrance whose mParam2 matches the current dungeon type;
- the exit-message priority when several states hold at once, such as seal together with endless march.